The product name "5DO" and version "1.21.3" are hard-coded as string literals in several places: bug reports, the diagnostics bundle manifest and movie headers. When we bump the version, these copies drift apart. Bug reports and other output should always report the real, current product name and version from a single authoritative source.

Right now BugReportFormatter builds each BugReportPayload with the literal "5DO" as ApplicationName and "1.21.3" as Version, and each is passed through Truncate. DiagnosticsBundle writes the same two literals into its manifest, and MovieHeader defaults EmulatorVersion to "1.21.3". Nothing ties these together, so every release needs a hunt for literals, and a missed one makes a bug report lie about which build produced it. I'll point all of them at one shared source in BraraTec.Core, exposed as ProductName and Version. That is better than a constant in each file, which would only spread the duplication. MovieHeader's FormatVersion gets its own movie-format constant, because a movie format version is a separate thing from the app version.

I'm keeping the truncation to MaxApplicationNameLength and MaxVersionLength in place, since a longer version string, for example one with a suffix, must still fit. I should probably check whether other projects still hold the literal and whether Diagnostics already references Core. A test should check that the payload's ApplicationName and Version match the shared values, truncated to those limits.